When the control's bound list is empty, typed text is always added to it as a plain string. That breaks lists whose element type cannot hold a string, such as a list of custom objects. An empty list should be treated as a string list only when its element type can actually take a string.

The property decides whether the items source is a list of strings by checking that the number of string elements, from OfType<string>().Count(), equals ItemsSource.Count. For an empty list both counts are 0, so it always answers true. Typed text then goes straight into the list, even when the list is an IList<T> of some non-string type. With no elements to inspect, the only evidence left is the list's declared type.

For an empty list I plan to find the generic IList<> among the list's interfaces and check that its type argument is assignable from string. That way a List<string> or List<object> still counts as a string list, and a list of a custom type does not. If the list is non-generic, I keep the old answer of true, since nothing says otherwise. Non-empty lists keep the existing count comparison. A test should pin down the empty cases: List<string>, List<object>, a list of some other element type, and a plain non-generic list.